The property browser interop doesn't declare the members the ActiveX wrapper reads and writes. These are Font, PropertyGroups, hWnd, BorderStyle, the colour properties, RowHeight and the List accessor. Without them, code that reaches the control through IPVPropertyBrowser or PVPropertyBrowserClass can't compile. Those members need to be available on both the interface and the class, with the DispIds the wrapper expects.

Today IPVPropertyBrowser and PVPropertyBrowserClass are ordinary declarations in this file. The file's comments tie member order to COM and use DispIds for late-bound callers, so the members here are laid out carefully. The wrapper still needs the Font (-512), PropertyGroups (7), hWnd (10), BorderStyle (13), the four colours (14–17) and RowHeight (18) properties, plus get_List. Those members reference coclass interfaces like PVPPropertyGroups and pvpList, which I'm declaring in a separate new file alongside the other coclass interfaces.

I'm marking both the interface and the class partial so the new members can live in that second file. The other option is to splice them into this one, which would disturb the carefully ordered member list and mix concerns. One risk is that the ComImport interface's vtable order now spans two partial declarations, and its order across files probably depends on compilation order. That needs a look for early-bound callers. A test should check that the wrapper builds and that the DispIds come out as declared.